The agenda page in the events app has three problems. First, typing in the search box before the agenda has finished loading crashes the page, because the list is still null. Second, when a session has more than one matching speaker record, the session's speaker names repeat the first name instead of listing each speaker. Third, if loading the agenda, speakers or feedback fails, the page silently stays empty and gives no hint why.

Wanted: searching before the load is a harmless no-op, the filter tap copes with an unloaded list, speaker names are correct, and a load failure tells the user the error message.

Today `SearchTextChanged` goes straight to `agendaList.OrderBy(...)`. The load in `getAgendaList` is async and not awaited, so a keystroke that arrives before it finishes hits a null `agendaList`. The filter tap handler has the same exposure because it reads `agendaList.Count`. I'll make the search handler return early while the list is null, so typing changes nothing until data exists. I'd rather not start from an empty list instead, because an empty list would look like "no results" rather than "not loaded". For the tap handler, a null-conditional `agendaList?.Count > 0` is enough: null compares false, so the filter dialog stays closed exactly as it does for an empty list.

The speaker loop is a plain indexing slip. Inside the loop over `m`, the code builds `speakerNames` from `speakers_list[0].Name`, while it adds `speakers_list[m]` to `speakerList`. Using `[m]` for both makes the displayed names agree with the stored speakers.

The catch block in `getAgendaList` swallows everything. I'll await `DisplayAlert` with `Constants.ALERT_MESSAGE_TITLE` and `e.Message`. The spinner is hidden after the try/catch, so it still hides once the alert is dismissed. The doc comment needs updating to say the error is shown. The sibling agenda page gets the same guard and the same speaker fix, but it reports the error through its own error label.

A test should type into search before the load finishes and expect no crash. It should load a session that has two speakers and check that both names appear. It should also force the fetch to fail and check that an alert carrying the exception message is shown.